The pinyin selection dialog for polyphonic characters misbehaves. It closes itself as soon as the last character is reached, even when that character still has several readings to choose from, so the user never gets to pick one. It can also crash on characters that have no polyphony entry, or when the input carries leading or trailing spaces. The dialog should stay open while a real choice remains and should not fail on such input.

There are two places that decide when to close: after the first OrganizePY call, and in the handler that moves on with m_iCurPosetion + 1. Both close the form as soon as the position equals the trimmed length minus one. That check ignores m_dtData, so when the final character is polyphonic the readings are loaded and the form closes straight away. I'll keep the position check and add a second condition: close only when m_dtData is null or has at most one row. With zero or one row there is nothing to pick, and with several rows the user must choose first. I want to change the condition itself, not the order of the calls, because OrganizePY has already filled m_dtData at the point where each check runs.

In OrganizePY the code reads dt.Rows[0]["TheFirst"] with no guard. A character with no entry from GetPolyphonyByName would throw there, so in that case I'll fall back to the character itself. The other risk is that the positions are counted against the trimmed string while the Substring call uses p_strPinYin untrimmed. Leading spaces therefore shift or overrun the index, so I'll trim there as well. arrCharList probably needs the same check to stay consistent.

Tests should cover a polyphonic final character, where the form stays open, a single-reading final character, where it closes, an unknown character, and input with surrounding spaces.